The device service no longer builds against the current memory-map deserialization API, and config cloning has to state whether the CRC is checked. Callers that don't know the flash value also want to look up a device type from product id, version and soft modules alone.

GetConfigClone copies a Config by serializing it through _memoryMapService and then deserializing the bytes with a single argument. Deserialize now takes a required checkCrc flag and an optional forceDeviceType, so that one-argument call has to say what it means. I pass false. The bytes come straight from our own Serialize call moments earlier, so a CRC check on them adds nothing. It could also reject a backup config whose CRC field was never recomputed, which probably matters for an in-memory copy. A test should confirm that the clone matches the original section by section, and that it is a separate object rather than the same reference.

For GetDeviceTypeUsingBasicInfo, I give strFlash a default of 0 instead of adding a three-argument overload. The interface note already relies on there being only the uint overload to resolve literals. A second overload would make that harder to reason about. The interface declaration needs the same default, because calls made through the interface take its default, not the class's. A test should confirm that calling with three arguments returns the same type as passing 0 explicitly.